The game's scripts are cluttered with one-use local variables: a value is stored in a temporary and then used once on the next line. This shows up in card size setup, the computer's turn, revealing cards, removing coins, the menu's saved-game check, the card flip animation and deck building. It makes short methods longer and harder to scan. I want these spots simplified so each value is used where it is computed, with no change to how the game plays, looks or loads.

In TableScript, the camera setup stores the prefab renderer's bounds.size in a Vector3 temp only to build a Vector2 from its x and y. ComputerTurn copies nextPlayer.hasKing into nextPlayerHasKing and reads it once. The reveal loop stores nextPlayer.cardSprite in cardObject before calling GetComponent<CardScript>(). Both coin-removal paths, after a round and when restoring a loaded game, put a coin in a local before calling Destroy. MenuScript, CardScript and Deck have the same pattern. None of these locals is reused, so they add only noise.

I will inline each one. For cardSize I can assign bounds.size directly, since Unity converts a Vector3 to a Vector2 implicitly by dropping z. That gives the same x and y the explicit constructor built, provided cardSize is a Vector2, which it probably is. For hasKing, the only work between the old read and the if is computing threshold, so reading nextPlayer.hasKing later gives the same value. In the loser loop, loser.coins[loser.lives - 1] is still evaluated before loser.lives-- and still only when lives > 0, so the same coin is destroyed. In the load path, the index stays j - 1 over the same loop range.

I am keeping the comments next to the code they describe, such as the threshold note, the frown note, the "lives decremented even if already 0" note and the saved-game file name note. I am also not changing any logic I merely pass over. Since nothing should behave differently, a check should confirm that card layout spacing matches, the computer still always passes when the next player holds a king, the right coins disappear after a round and on reload, Continue appears only when the save file exists, and a flipped card shows the correct face at the halfway point.